The text "field:" line lists coins and quest objects ahead of the player by name, lane and z, but gives no way to tell when throwing at a quest object will hit. A hit depends on where the marker swinging on that object is. So the reader of the screen printout cannot time a quest throw. The line should show each quest object's marker position.

Right now PrintScreen gathers the active objects that Scenes.IsCoinOrQuest accepts and keeps those whose Scenes.Spot z lies from the player's z to 40 units past it. It sorts them by z and prints each one with its name minus "(Clone)", its lane and its z. The marker child's position is never read. I plan a small helper that looks through the object's direct child transforms for one named "marker" and returns its local x to one decimal place, put in front by " marker ". That text is appended to the entry. Local x is what matters, because the marker swings sideways relative to its parent. World x would mix in the lane offset.

Coins, and any quest object with no marker child, get null from FirstOrDefault. In C#, concatenating null with a string gives an empty string, so those entries keep their present form. The search covers direct children only. If the marker sits deeper in the hierarchy, it would be missed, and the prefab probably needs a look to confirm where it sits. A test should check that a quest object whose marker is at a known local x prints that value, and that coins print unchanged.